The COM interop declarations in the OWC10 namespace write the flag arguments to TypeLibType, TypeLibFunc and InterfaceType in several inconsistent styles: (short)4288, ((short)(4288)), (short) 0x10c0 and similar. The casts add noise and make the attributes harder to read and compare across files. I want plain numeric literals used everywhere, with the same flag values and the same interop behaviour as today.

Right now every one of these attribute arguments is cast to short before being passed, for example TypeLibType((short)4288) on PivotTotal and PivotTotals, and TypeLibFunc((short)0x0001) on the DispId(-4) enumerator member. The cast does nothing useful. A constant int literal that fits in the short range converts implicitly to short. It does not convert to the flags enum overloads, since only literal zero converts implicitly to an enum. So overload resolution still picks the short constructor, and the stored attribute value is unchanged. Every value involved fits easily in a short: 4288, 4304, 272, 16, 64, 1 and 0x10c0. I am not switching to the TypeLibTypeFlags enum form, because that would be a larger rewrite with more chance of mistyping a flag combination.

The same cleanup has to cover every OWC10 file, including the other cast styles and the InterfaceType(1) case. There are probably more occurrences than the ones I know of, so I should search for "(short)" across the namespace to find them. A test should read the TypeLibTypeAttribute and TypeLibFuncAttribute values back through reflection and check they still equal 4288 and 1 here.